The spawn's AI routine field is called atType. Its XML tag is AITYPE, its enum is AIType, and its editor label says AI Routine. Because of the odd name, a comment has to explain the mismatch. The field should be named aiType everywhere it is used, so the code reads as it means.

In this serialisable spawn class, the private field _atType and the public property atType hold the AI routine index. The property carries [XmlElementAttribute("AITYPE")], and a doc comment exists only to point out that the tag and the property name disagree. I rename the field and property to _aiType and aiType and drop that comment. I keep the XmlElementAttribute("AITYPE") as it is. The tag decides what is read from and written to the XML, not the C# name, so level files saved before the rename should still load and existing data stays valid.

Other files reference the old name, and they have to move with it. These are the editor-side spawn type's AIType field and its copy constructor, the conversions between editor spawns and XML spawns in both directions, the scroll-wheel stepping and wrapping in the editor, the "AI Routine" text it draws, the AI.AIRoutines lookup when an enemy is created, and the doc comment in AI. A build catches any place I miss. A test should round-trip a spawn through the XML serializer and check that the AITYPE element keeps the same value.